The comment on the `fileUnione` array says the order of the four quadrant archives follows the loaders in program.cs, but those loaders now live elsewhere. Anyone checking the north-west, north-east, south-east, south-west order gets sent to the wrong place. The comment should point to where the loaders actually are.

`fileUnione` holds four archive names without the ".zip" extension, one per quadrant. The comment says their order is 0 north-west, 1 north-east, 2 south-east, 3 south-west. It says this order matches the loaders in program.cs. The loaders that consume these names have probably moved, most likely to ViewQ.UnioneLineeTestiPunti.cs, so the reference is stale. Someone who wants to confirm that an index in the `quadranti` combo boxes lines up with the right loader would look in the wrong file. I should check in that file that the loader order really is NW, NE, SE, SW before I rely on it.

The fix is to name the correct file in the comment. The array contents, `noFiles = 4`, and the quadrant order all stay the same. This is a comment-only edit, so nothing needs a test. I'll also search the project for other comments that still point to program.cs for the union loaders.